The template event test fixtures set up the narrated and scenery Animation components by registering a clip and then reading it back by name to use as the default clip. The default clip should be exactly the clip the test builds, so the tests check the intended clip.

Right now both fixtures call AddClip with a freshly built clip, then set animation.clip and scenery.clip from GetClip("narrated") and GetClip("scenery"). That makes the default clip depend on what the Animation component hands back for a name. I am not certain it returns the same AnimationClip object the Clip helper made. It may return a copy, or in an edit-mode test it may return nothing at all. If so, any events or length settings the test relies on might sit on a different object than the one the component plays. Or the default clip could be missing.

I will assign the clip from Clip() to the default clip first. Then I will register that same reference under its name with AddClip. The name lookup and the default then both point at the clip the test built, and the AudioSource length of 4 seconds still lines up with the 4-second clip. Only this file changes, and the player code probably reads animation.clip directly, which is why the default clip matters. The tests should still confirm that narration and scenery events fire against these clips.